The upcoming "send via Diadoc" window signs files, so it has to tell reliably whether the current Diadoc session was opened with a certificate or with a login and password. The connection-method values used for that are cryptically named, which makes such checks hard to read. The crypto helper on the API object also stays unset until something assigns it. Callers need clear method names and a helper that is ready from construction.

Each sign-in path in this class ends the same way. It resets ConnectionBy to None so a failed attempt never keeps an earlier method, then sets it to Sert or Pass when ret is true. Two certificate paths use Sert and two login paths use Pass. The sender form will compare ConnectionBy against the certificate value three times: before auto-init, before the sign-in dialog, and before giving up. Names like Sert and Pass read poorly there, so I rename the enum members to ByCertificate and ByLogin. I keep the reset-then-set pattern exactly as it is, because that ordering is what guarantees a stale method never survives a failure. The enum declaration and every other reader of ConnectionBy, such as the init form or settings logic, probably need the same rename. I still need to check them so nothing breaks at compile time.

The Crypt field is declared without a value, so any code that reaches it before a sign-in path fills it probably gets null. Giving it a WinApiCrypt at declaration is the simplest fix and doesn't depend on call order. I should still check whether the init paths replace it later. A test should sign in by certificate with a client id, as the fixture does, and confirm ConnectionBy equals ByCertificate afterwards. It should also confirm that a failed attempt leaves None and that a login sign-in yields ByLogin.